Tab navigation in the return sale factor grid can run away. When no column on a row qualifies as a tab stop, focus keeps wrapping back to the barcode column, and each time it adds a new row. Tabbing can then keep adding empty rows and never settle. When nothing qualifies, the walk should stop instead of adding rows without end.

The switch on columnToFocus walks a chain of gotos through the columns: ProductBarCode, then LastPurchasePrice, UserName, Discription, WareHouces and the parameters. When it reaches the end it goes back to case ProductBarCode. That case adds a row when IsLastRowFocused is true and then increments gridView1.FocusedRowHandle. The existing comment even admits that rows keep being added if no column qualifies. So today it depends on at least one column staying focusable, which is a rule the configuration can break.

I'll set a local flag, rowStarted, when the ProductBarCode case is entered. The final else that wraps back will only jump there if the flag is still false. That way a walk that already began a row falls through to break at the end of the chain, and a walk that started mid-row can still wrap once to the next row. Starting in the barcode case itself also counts as starting a row. I'll update the comment to match. A test should set up rules that make every column non-focusable and check that tabbing adds at most one row and then stops.